Tidy up two methods in the job manager that carry redundant local variables. In CancelJob the job variable is declared as null and then assigned on the next line. GetRowIndexByJobName builds a throwaway row variable just to test a name match. The goal is clearer code with identical behaviour.

CancelJob declares job as null, then immediately overwrites it with row[3] cast as Job. The early null assignment adds nothing, so I can declare and assign in one statement. GetRowIndexByJobName loops over _table.Rows. For each row it sets a local row to either r or null, depending on whether r[0].ToString() equals aJobName, then checks row against null. That is an indirect way of testing the name comparison itself, and the local is never used outside the loop.

I'll test the comparison directly and drop the row local entirely. Both methods must behave exactly as before: the same index on a match, the same cancel guard on non-terminal statuses. I'm not touching the counter logic or the not-found return path. A test should confirm that GetRowIndexByJobName returns the correct index for the first matching row and the usual not-found result when nothing matches. It should also confirm that CancelJob still no-ops on jobs that are already terminal.